Closing or disconnecting a network channel can throw a NullReferenceException when no connect attempt is pending. Also, the observable that reports cancellation keeps its callback registered on the token even after subscribers go away. Teardown should be safe whenever it is called, and unsubscribing should release the callback.

In the teardown path under connectLock, ctsConnect.Cancel() runs before the null check on ctsConnect. If no connect is in flight, or teardown already ran once, this throws. Even when the source exists, it is disposed but the field keeps the reference, so a second teardown would call Cancel on a disposed source. I am moving Cancel inside the null check and setting ctsConnect to null after Dispose, which makes repeated calls harmless. Whatever creates ctsConnect elsewhere probably already handles a null field, but I still need to check that.

In the Observable.Create that watches the token, the registration from token.Register is thrown away and Disposable.Empty is returned. Unsubscribing therefore leaves the callback attached, and it can still call OnNext or OnError on a dead observer. The registration is itself IDisposable, so I return it directly and drop the Empty return. Tests should cover calling close twice and with no pending connect, and should check that nothing is emitted after a subscriber disposes and the token is then cancelled.